Two call sites use parameter names that no longer say what the flags control. The proxy health probe passes a "path freshen" flag, and teardown passes an "invalidate server revoke" flag when advancing the connect epoch. Callers should state their intent plainly: the probe may use the owned endpoint, and the epoch bump is terminal.

Right now the non-full-tunnel branch of the health delegate calls NetProbes.Http204ViaProxy with allowPathFreshen: true. The tunnel branch passes probe.OwnedProbeAllowed to Http204ViaTunnel, so the proxy call is really granting the same permission. Teardown calls AdvanceConnectEpoch(invalidateServerRevoke: true). That name describes one side effect, not the real meaning, which is that this is the last epoch bump before shutdown. I am renaming the parameters to ownedProbeAllowed and terminal in the signatures, and because the calls use named arguments they have to be updated to match. I keep the literal true on the proxy path instead of passing probe.OwnedProbeAllowed, since changing what the proxy probe is allowed to do belongs in a separate change.

The other callers of these two methods still need a look. Any that use the old names as named arguments will stop compiling, and that failure is useful because it finds them. Positional callers compile without change. Tests should confirm that teardown still stops later epoch-scoped work, and that the proxy probe behaves as before.